Some local variable names in the messages form are misleading. In the timestamp comparison, `leftTime` and `rightTime` hold whether parsing succeeded, not times. In bubble layout, `maxWidth` is really the lower-bounded preferred width, and the actual cap is applied after it. Anyone maintaining the sorting or bubble sizing could misread the intent. The names should describe what the values are, and behaviour must stay exactly the same. Similar naming cleanups are happening across the UI code.

In the timestamp comparison, `DateTimeOffset.TryParse` runs on each side and its boolean result goes into `leftTime` and `rightTime`. The parsed values land in `leftValue` and `rightValue`. A reader sees "time" and expects a date, but these are success flags that gate whether to compare by date or fall back to `string.Compare` with `OrdinalIgnoreCase`. I'll rename them `leftParsed` and `rightParsed`. In `LayoutBubble`, the variable named `maxWidth` is actually `Math.Max` of the minimum bubble width and 72% of the row width. It is a floor-clamped preferred width, and the real maximum comes next when `Math.Min` caps it at `BubbleMaxWidth`. Calling it `maxWidth` right before applying a different maximum invites someone to "fix" the wrong clamp. `preferredWidth` says what it is.

These are pure renames of locals, so no callers or other members are affected. The other UI files get the same treatment: `text2`, `center`, `formatCardStack`, `qx` and `k2` become names that say what they hold. I'm deliberately not restructuring the logic, for example folding the clamps into `Math.Clamp`. When the minimum exceeds the maximum, that would change the outcome or throw, and this work should be behaviour-neutral. There are no new edge cases. A test should confirm three things: the ordering still matches for unparseable or blank inputs, valid timestamps still sort chronologically, and bubble width at narrow and wide rows is unchanged.